Line strings still mark arc points with generic on-curve and off-curve labels, and each converter reads them in its own way. Arcs need clear begin, midpoint and end markings that every converter writes and reads the same way. That lets arcs round-trip between formats, including the CAD host's polylines.

When this converter builds platform coordinates from a line string, it walks the points and skips any point marked `InterpretOffCurve`. Every other point goes through `CoordinateToPlatform`. The companion converter in the same namespace writes arcs as an on-curve start, an off-curve control point and a single-point end, and its comment says the other converter relies on that pattern. I am switching that writer to mark arcs as begin, midpoint and end. So the skip here has to test for `ArcMidpoint`. Otherwise the control point would slip through as an ordinary straight vertex and distort the outline. Arc begin and end points stay as vertices here, as before. Only the midpoint is dropped.

`InvalidTopobaseGeometryException` also needs its base written as `System.Exception`. The bare name `Exception` probably becomes ambiguous or resolves to something else in this namespace now, and whatever causes that still needs a look. A test should check that an arc line string converted here produces no coordinate for the midpoint. The polygon-with-hole round trip with Z should keep passing for this converter type.